The delayed-action helper keeps every timer it creates in a static list so the timer is not collected before it fires, but nothing ever takes a timer back out. Each call adds one more entry for the life of the process, and each fired timer stays undisposed. In a long-running licence process that schedules actions often, this is a steady leak. I want each scheduled action still to run exactly once after its delay, for all three overloads, with its timer released and dropped from the list once it has run. This must also hold for very short or zero delays.

Today each of the three overloads (the TimeSpan delay, the millisecond delay and the fixed 500 ms one) builds a one-shot System.Threading.Timer whose callback only calls the action. Afterwards, under lockobj, it appends the timer to _timers. The list exists only to keep each timer referenced. Since no entry is ever removed, it grows by one per call and no timer is disposed. The comment on the field says so outright.

The fix is to have the callback clean up after itself. Once the action returns, it takes lockobj, removes its own timer from _timers, and disposes it. Disposing from inside its own callback is fine for a timer with an infinite period. I keep the list rather than dropping it, because the reference it holds is what keeps the timer alive until it fires.

The ordering is the tricky part. The timer has to exist before it can be added, but it can fire as soon as it is constructed. With a zero or tiny delay, the callback could try to remove a timer that is not yet in the list. Remove would quietly find nothing, and the later Add would then leave a dead entry forever. The callback could also see the captured timer variable still null and fail on Dispose. To close both gaps I declare the variable first, then construct the timer, assign it and add it all while holding lockobj. The action itself still runs outside the lock. Only the removal waits on the lock, and by the time it gets it, the variable is set and the entry is present. The same body goes into all three overloads. The comments on the field and at the lock need to say what now happens.

A test should schedule an action through each overload, wait for it to run, and check that it ran once and that _timers is back to empty, probably by reflection since the list is private. It should cover a zero delay and many calls from parallel threads, again ending with an empty list.